The pattern command in the drawing tools is broken. Picking a point draws nonsense or fails outright: the polygons are not closed regular shapes, lines sit at odd heights instead of on the drawing plane, the typed rotation angle is not read as degrees, and colour modes 0–3 do nothing sensible. Many form handlers and command entry points also forward to routines that do not exist under the names they call. I want a point pick to draw the expected nested rotated polygons, flat in model space, with working colour modes, and every button, validator and command to reach its real handler.

The core routine builds a list of lines for ci1 rotated polygons of n sides around the picked point p, then gives each line a colour according to ci2. Right now almost every constant in it is wrong. The step between vertices is 700.575… divided by n instead of a full turn. The user's angle is scaled by pi/128. The interior half-angle uses (n - 44) and 51. The starting radius divides a1 by 54. The outer loop starts at 233 and the inner loop at 40. The indices array[69], array[j - 210], array[j - 136] and array[n - 224] are out of range for any sensible n. The line endpoints get Z values like 50, 202, 224 and 242. The colour branches test ci2 against 122, 120, 1 and 80. As written, a normal call probably throws on the first array access, and if it did not, the geometry would be meaningless.

The intended maths is clear from the comments and the shape of the code, so I restore it rather than redesign it. The step is 2π/n. The angle is converted from degrees with π/180, which makes 90 become π/2. The half interior angle is (n − 2)π/(2n), and the starting radius is a1/2 divided by its cosine. That cosine equals sin(π/n), so a1 is the side length of the first polygon. Loops start at 0 and 1, each vertex rotates the previous one, the closing segment joins array[n − 1] to array[0], and all points lie at Z = 0. The ring-to-ring radius scaling by sin(num2)/sin(π − num2 − a2) stays as it is.

For colours I renumber the modes to 0–3, matching the four branches. Mode 0 steps the index once per group of n lines. Mode 1 steps it every line. Mode 2 picks a random index once per group. Mode 3 picks a random index every line. Stepping wraps at 256 back to 1, and random picks use Next(256). With num4 starting at 0 and num5 at −1, the first line of mode 0 or 2 takes the group branch immediately, so in mode 0 the first ring gets colour 1. The single shared Random instance stays.

The other half of the job is the forwarding stubs. Run*, On* and Relay* methods call names such as CreateSampleDimensions, ValidateInput, HandleFormLoad and DrawSelectedPattern, which have no matching implementation. I point each one at the routine that really does the job: DrawPattern for the three pattern entry points and the pick handlers, OnCountValidating and ValidateRotationBox for the validators, OnFieldTextChangedClear for the plain change and refresh events, AllowFormClosing for closing, OnWebsiteLinkClicked for help, and the layer-state and text-style routines for cleanup and setup. Some message getters become text lookups by number through FeatureFlags.FeatureGate.GetText, such as 64006 for the layer-state name. Counterparts in the other partial class files get the same treatment, including the count validator's minimum, which goes from 19 down to 3 so it matches the three-side minimum the main validator already enforces. OnHelpRequested has no link event to forward, so it passes null as the event args. I still need to confirm OnWebsiteLinkClicked tolerates that.

On edge cases, the count validator rejects n below 3, which keeps the half-angle and polygon well defined. Non-integer counts throw in Convert.ToInt32 and are flagged. If ci1 is 0, no lines are produced.

Tests should pin down a few things. With n = 4, ci1 = 1, a2 = 0 and a picked point p, the result should be exactly four lines forming a closed square of side a1 centred on p, all at Z = 0. With ci1 = 3 there should be 3n lines. Mode 0 should colour the first n lines 1 and the next n lines 2, and mode 1 should count up per line and wrap from 255 to 1. Each rewired stub should be checked to invoke its intended target without throwing.